A friendly match against another user's team can be started, but nothing checks what happens after the team screen. The opponent's team and players also need to be kept in the game state alongside the opponent user, so the match that follows has them. What's wanted is end-to-end coverage of the friendly mode. Pick an opponent, play the match to its end and return to the friendly match scene. The result should be saved on the server with the right scores, stats and count, and moving on should offer a friend request to that opponent, which is then sent.

Right now the friendly match test opens the scene, checks that the two other users ("River Foxes", "Canal Herons") fill the opponent list, calls OnMatchPreparation(0), waits for user 2's team to be fetched, and follows the start button into TeamScene. It stops there, asserting only the match type and CurrentUserMatchType. The part that matters to players is never exercised: the match itself, save_match, the result view, and the friend request offered afterwards. When the opponent's team arrives, the scene sets OpponentUser and fills TeamUtility's partner data. It does not set GameStateManager's OpponentTeam and OpponentPlayers, so I'll set those as well. The match flow probably reads the opponent from there, but I still need to confirm where it does.

I'll extend the test instead of adding a separate one, because the later steps depend on the state built by the earlier ones. I'll also switch to the second opponent, index 1, which is user 20 with starting members 200 to 204. That way the test shows the chosen row is the one whose team is fetched and later saved, not just whichever comes first. The final check on CurrentUserMatchType goes, because the later steps cover the flow more directly.

From the team screen I can reuse MatchTests.PressStart, OpenTeamScreen and PlayToTheEnd, as the special match test does, and then expect to land back in FriendlyMatchScene. That scene is freshly loaded, so its list prefabs have to be wired again. I'll pull the two m_itemPrefab assignments into a WireFriendlyMatch helper and have the existing scene-opening helper call it too. WireResultView currently takes a SpecialMatchScene and pulls "resultview" out of it. The friendly scene keeps its view under "ResultViewObj", so the helper should take the ResultView itself, and the special match caller will fetch it.

Then I wait until three things are true: ResultViewRootObj is active, m_setupCompleted is set, and NetworkManager has no requests in flight. Those conditions cover the save having finished and the view being ready. The first friendly_match_results entry of the saved user should name user 20 and carry state.UserScore and state.OpponentScore. Exactly one of friendly_match_win or friendly_match_lose should be 1, chosen by comparing the two scores. friendly_match_cnt should be 1 and match_transaction should be null, so no transaction is left open. A draw would still count as a loss under that comparison, which matches how the special match test decides win, but the server's rule needs checking if that case shows up.

The friend request happens after the save. OnNextMatch should fetch the opponent's profile and show FriendlyProposePopup. OnOk should send the request, and the test waits for a dialog message as the sign it finished. The friendship lives at the top level of state.json, not under the user, so I'll split a State helper out of SavedUser and look for a friendship from user 1 to user 20.

Finally, the test should pin down several things. The picked row decides both the fetched team and the opponent in the stored result. The scores written to the server match what the game shows. The win or lose stat and the match count each go up by exactly one. No open transaction survives the save. And the friend request reaches the server for the right pair of users.